Resizing a very thin image, such as a long narrow strip, to fit a maximum width and height can produce a zero-pixel side, and creating the bitmap then fails. The shorter side should never go below one pixel, so that any valid picture can be scaled without error.

The scaling code keeps the aspect ratio with integer math. When (long)width * maxHeight >= (long)height * maxWidth, width becomes maxWidth and height becomes height * maxWidth / width. Otherwise height becomes maxHeight and width is scaled the same way. Integer division truncates, which is usually fine (1000x600 into 500x500 gives 500x300). For an extreme ratio, though, the product is smaller than the divisor and the result is 0. The existing comment already admits that Bitmap rejects 0, so the resize fails on such inputs.

I plan to clamp each computed dimension with Math.Max(1, …) in both branches, and to add using System for Math. Rounding instead of truncating would not help, because a tall enough ratio still rounds to 0. Throwing an error would reject images that are valid. A one-pixel floor distorts the aspect ratio slightly, but only where it is already below one pixel. I also want to fix the comment so it describes the clamp. Tests should cover a very wide image in one branch and a very tall image in the other, both coming out one pixel on the short side. They should also check that the 1000x600 case still gives 500x300.